The preamble manager no longer compiles against the current device and enum definitions. It still refers to older member names: the paging input channel type, the per-device preamble mode, the two desk paging station types and the VoIP telephone device. These no longer match what the enums define, and the rest of the business layer now uses the current names. The manager should use the same names so the project builds again. Preamble lookup and assignment must keep working as before for lines, MS1, VI6, paging stations and telco devices.

Right now this manager looks for audio input channels of type InputChannelType.PagingClient whose PageCode has PlayPreamble set. Its GetAssignedPreambles overloads for a telco line, MS1, VI6 and PagingStation return the device's own preambles when PreambleMode equals PreambleMode.Unique, and otherwise, except World mode for a line, fall back to Project.Universe.Preambles. The mode setter switches on DeviceType. WS4, WS4S, WS4SR and WS10 are handled together as a Core.PagingStation. POTS1 and VOIP1 are handled together as a Core.TelcoDevice.

The enums these checks rely on have been renamed. Neighbouring code already uses the new names: PreambleMode.Custom in the clipboard paste path, where it replaces UserDefined, and DeviceType.DS4, DS10, WS4, WS10, VoIP1 and POTS1 in the hardware-added observer switch. Because of that, the old member names here no longer resolve. The input channel member is now InputChannelType.Paging. The preamble mode that means "this device keeps its own list" is now Custom. The desk station members in the paging-station group are probably now DS4 and DS10, and VOIP1 is now cased VoIP1. I am renaming the references and not adding aliases or casts to the enums. The other files have already moved to one set of names, and keeping two names for the same value would invite this same drift again. The GlobalVariables using also looks unneeded now, so it can go.

This has to keep the behaviour identical. Each comparison must stay on the same underlying value, and that matters most for the Equals checks. Those return universe preambles for every mode that is not the custom one or, for a line, World. If Custom were mapped to the wrong value, each device would silently fall back to the universe list and nothing would fail loudly. The paging-station case group needs the same care. It must still cover all four desk stations, because a missing type would fall past the group and the mode would never be set on it. The telco branch must still update every line whose LineNumber matches. I will also check that the rest of the project builds once the remaining files move to the new names.

Tests should cover several behaviours. GetAssignedPreambles should return the device's own list when the mode is Custom and the universe list for any other mode except World on a line, for each overload. Setting the mode on WS4, DS4, DS10 and WS10 should update PagingStation.PreambleMode. POTS1 and VoIP1 should both reach the telco branch. Only Paging-type channels whose PageCode has PlayPreamble set should be counted.